After a library is updated in the database, loading the same library again by its ID (50, subsystem 1) does not seem to give the same creation time as the object that wrote it. The reloaded library should report the creation time that was stored, so the manage form shows correct details.

The update test already checks several things after the library is written. It checks the power rows, the ExtendToolsInfo row with its MajorVer and Content, and the update log entry. It never checks that the library reads back consistently. The manage form builds `m_CurLibInfo` through `new ExtendLibInfo(id, true, CurSubSystemID)` when the user picks a library. So if that path loads `CreateTime` wrongly, the form shows a wrong date even though the row is fine. The loading code in `ExtendLibInfo` probably needs a look to see how it fills `CreateTime`.

I want the test to pin the round trip directly. It should compare the `lib` instance that did the update with a fresh `ExtendLibInfo("50", true, 1)`. I compare the `ToString()` forms instead of the raw values. The stored value can lose sub-second precision, which would make an exact comparison fail for no real reason, and the text form is what the UI shows.

Alongside this, the form's selection handler should clear `m_CurLibInfo` when nothing is selected. `ShowLibInfo` should also run before rebinding the list, so selecting a library fills `lvTools`.